Editing a balance-sheet structure position in the Bilanz layout editor has three faults. The previously selected node is only remembered when the selection happens in the Aktiva tree, not in Passiva, Patrimonio or Gruppe49. Saving a position whose number is unchanged is refused with "Diese Nummer ist bereits vergeben", because the position finds itself. For charts other than Kolumbien, the group levels are written into the wrong GruppeID fields. Positions should save correctly from every tree and every chart, so that the structure stays consistent.

Right now the constructor subscribes `TreeViewAktiva_BeforeSelect` only to `TreeViewAktiva.BeforeSelect`. The comment there says outright that `oldNode` is captured only for selections made in that tree. `AfterSelect`, and probably `DoubleClick`, are wired to the other trees too. So when the user moves between nodes in Passiva, Patrimonio or Gruppe49, whatever logic depends on `oldNode` works with a stale node from Aktiva, or with none at all. The simplest fix is to hook the same handler on the three other trees. Its name mentions Aktiva, but nothing in it needs to be tree-specific, assuming it only records the node being left. I still need to check that it does not reference `TreeViewAktiva` directly. The comment must be updated to say the handler now runs for every tree.

In the save path, the uniqueness check runs `SELECT Nummer FROM bilanzaufbau WHERE Nummer=pos AND SKRNummer=...` and refuses when any row is found. When the user edits the Bezeichnung or the group digits but keeps the number, the existing row is the position itself, so the save always fails. I will skip the query when `pos` equals `aktPosition.Nummer`. That is cheaper than adding an ID exclusion to the SQL, and it keeps the check untouched for real renumbering. The comparison has to happen before `aktPosition.Nummer` is overwritten, and it does, because the assignment comes after the check.

The third fault is in the level fields. The save currently always writes `itb2` to `GruppeID1` and `itb3` to `GruppeID2`. According to how MaskenLaden fills the boxes, that is only correct for the Kolumbien chart, where the boxes show GruppeID0 to GruppeID2. For other charts they show GruppeID1 to GruppeID3, so `itb1`, `itb2` and `itb3` map to `GruppeID1`, `GruppeID2` and `GruppeID3`. I will branch on `FiBuParameter.GetFibuParameter().SKRKolumbienEingestellt` so the save mirrors the load. Reusing the same flag keeps load and save symmetric. Guessing the mapping from the values would be fragile. I still need to confirm that MaskenLaden actually uses that flag for its choice.

For edge cases, `itb1` in the Kolumbien branch is not written back. That is presumably intentional, since it stands for GruppeID0, which is derived from or fixed with the number, but it should be verified. The Bezeichnung replacement and the number assignment stay as they are.

Tests should cover four things. Saving an unchanged number succeeds. Changing to a number already taken in the same SKR is still refused. A non-Kolumbien save round-trips all three group levels. Selecting in Passiva and then another node leaves `oldNode` pointing at the Passiva node.